Every data class in the Oracle-backed timekeeping code builds its own parameterised SELECT by hand: it creates a command, turns on bind-by-name, adds each parameter one by one and fills a DataTable through a new data adapter. In the employee (TANTO) class this block appears three times nearly word for word, and the shift classes and the employee picker form repeat it again. I want these lookups to share one common way of running a bound query into a table. The SQL, the parameters and the results should stay exactly as they are, so that the boilerplate lives in one place.

In this class, fncTANTO_Check, fnc担当者_get and FncTANTO_DataTable_Get_3 each build an OracleCommand against mcnnMate and set BindByName to True. Each adds its named parameters (KAISYA and CD, or KAISYA, CD_F and CD_T), wraps the command in an OracleDataAdapter and calls Fill on a DataTable. The only real differences are the SQL text, the parameter names and values, and the target table. The same pattern runs through clsSIFTTR, clsSIFTMF, clsSIFTMR and the subList_Set routine of FrmMs_Get. Every copy is one more place to forget BindByName, and with Oracle's default positional binding that would quietly bind by order.

I'm routing all of them through one shared fill routine, clsCommDB.psbSQL_Fill. It takes the connection, the SQL, the DataTable and then a flat run of alternating name/value arguments. The flat ParamArray form lets a fixed query stay on one or two lines and needs no dictionary or tuple at the call site. A dynamic caller like FrmMs_Get can collect the pairs in a List(Of Object) and pass ToArray(). I'm putting it on clsCommDB as a shared member rather than on each class's mobjcommDB instance, because the routine needs no instance state beyond the connection it is handed. The small fncText helper, which turns an empty or Nothing string into a single space so NOT NULL columns accept it, is duplicated in clsSIFTTR and clsSIFTMR. It belongs in the same shared place as clsCommDB.pfcText.

The helper has to keep the behaviour the callers rely on. It must bind by name, because the SQL uses :KAISYA-style placeholders and subList_Set appends :FROM1/:TO1 and :FROM2/:TO2 only when their flags are set. It must fill the caller's DataTable in place, because FncTANTO_DataTable_Get_3 and the other DataTable_Get functions receive the table as a parameter and never return it. It should let exceptions escape, so each data-class caller's existing Try/Catch still turns a failure into False. The values keep their current .NET types (the Integer KAISYA, the Long CD and the Long range bounds) so they bind as they do now. An odd-length argument list is a programming mistake. The helper should probably throw rather than drop the last value.

Inside this class the callers change in a mechanical way. The row-count checks, the column reads and the return values all stay as they are. Any other classes that still build their own SELECT this way should probably get a look and move over too.

A test should pin down a few things. fncTANTO_Check returns False for an unknown KAISYA/CD and fills the name, password and level for a known one. FncTANTO_DataTable_Get_3 returns rows only within CD_F to CD_T inclusive, ordered by CD. For the helper itself, parameters passed in an order different from the SQL still bind by name. The picker gives the same rows with neither, one, or both range conditions active.